The Initialize-Vcf* model cmdlets, including Initialize-VcfBrownfieldValidationGroupsTask, refer to the Initialize verb through a verb class that doesn't define it, so the module doesn't compile. They should build and keep their existing user-facing names, so users can create default model objects.

The cmdlet attribute on InitializeVcfBrownfieldValidationGroupsTask uses VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that member reference can't resolve and the project probably fails to compile. The same pattern appears across every Initialize-Vcf* constructor cmdlet, including VmNic, VpcSpec, HostSpec, RootCaCerts and others, so they all need the same fix. It probably also applies to files I haven't opened yet, so a search for VerbsCommon.Initialize across the project is worth doing.

I could write the literal string "Initialize" instead, but the rest of the attribute relies on the framework's constants. Pointing at VerbsData.Initialize keeps that style and ties the verb to the approved-verb list. The resolved cmdlet name stays Initialize-VcfBrownfieldValidationGroupsTask, with ConfirmImpact.None and the OutputType unchanged, so callers see no difference. A test should check that the project builds, that the cmdlet resolves by that name, and that it still returns a default BrownfieldValidationGroupsTask.